Partial updates on the Parchee record are fragile. When the caller asks to update only some columns, the statement still carries a value for every column, so the values sent do not match the columns being set. If the column list comes out empty, the method throws instead of doing nothing. Separately, the routine that loads a Parchee row by key can fail while cleaning up if no data set came back. I want an update to send only what it sets, an empty update to do nothing and report zero rows, and loading to never fail on cleanup.

The update method parses the caller's column string into `stringvalues` in a while loop. It then loops over those names and, for each one it recognises, appends a fragment such as "FarmerCode = @FarmerCode," to `query`. It trims the trailing comma and wraps the result in "update Parchee set … where ParcheeNo =@ParcheeNo". Only after that does it clear `db.DbParameters` and add all thirteen parameters, whichever columns actually appear in the SET clause.

That mismatch is the core problem. A statement that sets two columns still gets thirteen parameters. Depending on how the provider binds them, probably by position in some OleDb-style back ends, the extra ones either cause an error or shift values into the wrong placeholders. The clean fix is to add each parameter in the same branch that writes its placeholder, so the SET clause and the parameter collection are built together and cannot drift apart. I considered keeping the block that adds every parameter and filtering it afterwards, but that would repeat the column list a second time, which is exactly how the two got out of sync. So I fold each `Add` into the existing `if` for that column and wrap both statements in braces.

This moves the `Clear()` call. It has to happen before the loop now, otherwise the parameters added in the loop would be wiped. After the loop I still add `@ParcheeNo` unconditionally, because the WHERE clause always uses it. I also reset `query` to an empty string just before the loop. The method manipulates several string variables during parsing, and I don't want whatever `query` holds at that point to leak into the SET clause. It is safer to start the clause from nothing.

The empty case needs handling. If the caller passes no recognised column names, `query` ends up empty and `query.Substring(0, query.Length - 1)` is called with a length of -1, which throws. There is nothing to update in that case, so I return 0 before the substring. That matches the meaning of an affected-row count. Callers that compare the result against zero should read this as "no rows changed", though it is worth a quick look at the call sites to confirm none treat 0 as a failure that needs special handling.

In the load routine near the top of the file, `ds.Dispose()` runs unconditionally after the rows are read. If `select` returns null, or the data set never gets assigned on some path, that line throws a NullReferenceException even though nothing went wrong with the data. Guarding it with a null check is enough. The field assignments inside the loop already sit behind the data set being present, so there is nothing else to protect.

Tests should check three things. An update naming a subset of columns sends only those parameters plus `@ParcheeNo`, and the right values land in the right columns. An update with no recognised column names returns 0 without throwing. Loading when `select` yields null completes without an exception. It is also worth running an update that names every column, to be sure the full case still produces a valid statement.